The trading engine has accumulated small pieces of redundant code that trigger analyzer warnings and make the file harder to read. There is an unused local in the ATR-style range calculation, a null-conditional on a decision that cannot be null at that point, and a private time-conversion helper that duplicates one the class already has. I want these tidied up with no change in trading behaviour or chart output.

At the end of the decision step, `_lastReason` is set from `decision?.Reason`. By then the decision is probably already used directly earlier in the method, since the comment says protection and paper-trade notes are appended to its reason. So the `?.` only suggests a null case that cannot happen, and may hide a nullability warning. I need to confirm that every path reaching that line has a non-null decision before I use plain `decision.Reason`. In `ComputeEmaSeries`, a nested `ToUnixSeconds` builds a `DateTimeOffset` from the candle time. The class already has a `ToUnixTime` helper, so the EMA timestamps should use that one. Otherwise the two conversions could drift apart, for example in how they treat `DateTime.Kind`.

Before switching, I need to check that `ToUnixTime` returns a long in seconds and handles the kind the same way. If it does not, the EMA points would stop lining up with the candles on the chart. In the range calculation, `count` is computed but never read, so I can drop it. In the AI decision parser and its caller, the temporaries `parsed` and `normalized` are returned at once, so they can be returned inline. A test should check that EMA timestamps still match the candle open times in Unix seconds for a known series. It should also check that the reason stored after a decision is unchanged.